The partial class Game_Control toggles UI objects through several different helpers. This part calls NGUITools.SetActiveSelf, while sibling parts use UiTools.SetActive, ObscuredHelper.SetActive and ObjectValue.AtEmo. The mix makes it unclear which behaviour a panel gets when it is shown or hidden, and it keeps the class from reading as one unit. I want every show/hide call in this part to use the same NGUI activation helper as the rest of the class: the tutorial overlay, skill-slot timers, craft bonus markers and the gem-incrustation buttons and sockets. Nothing else should change.

This part of Game_Control shows and hides widgets with NGUITools.SetActiveSelf in every spot. When Tutorial_Step is 7 or more, it hides the Tutorial_Control.TC overlay and calls NewEnemy. For each skill slot whose Skill_active_scripts.Timer_Restore is above zero, it shows the timer text and hides Mana_cost_root. In the craft-bonus path, once Points_skill is 1 or less it turns on Znak_Free_Point_Progress_button and turns off the item's Znak_Free_Point. Once Bonus[4] is 1 or more it hides Icon_bonus_plus_4 and Text_Bonus_4_max. StartGemIncrustation shows the three incrustation buttons and the Gem_sprite_enter markers on qualifying warehouse items and on equipped mercenary slots.

The other parts of the same partial class are moving to NGUITools.SetActive at the same time, away from UiTools.SetActive, ObscuredHelper.SetActive and ObjectValue.AtEmo. If this part stays on SetActiveSelf, it becomes the only outlier in the class. A reader would then have to wonder whether the difference is on purpose. In NGUI, SetActive probably does more than flipping the object's own flag, such as walking children or letting panels refresh, while SetActiveSelf is the thin version. I'd rather have one helper with one behaviour than keep guessing which one each call site needs.

Why not leave SetActiveSelf and convert the other files to it instead? Most of the class is heading to SetActive already, so converging on that is the smaller change overall. Wrapping the calls in a local helper would only add another name to a class that already has too many ways to do the same thing. The fix is a straight substitution: the same GameObject argument and the same boolean. The surrounding conditions stay as they are: the step-7 check, Timer_Restore > 0, Points_skill <= 1, Bonus[4] >= 1, and the warehouse and slot filters on have_slot_for_gem, _isGem and isEquiped.

I need to watch for any behaviour difference. If SetActive really does recurse or trigger extra NGUI work, objects like Mana_cost_root or the tutorial overlay could have children that start in a different state than before. That still needs a look in the prefabs. The Gem_sprite_enter markers are activated and then have spriteName set. The order stays the same, so the sprite choice between filled and empty sockets should not be affected. The tutorial branch still calls NewEnemy right after hiding the overlay. The comment says lower steps resume the tutorial 1.5 s later, and that is not touched here.

Beyond this file, the sibling parts also switch Languages.Return_Text to Localization.Get and rename some mercenary selection calls to Select_This_Mercenary. Those are separate edits that travel alongside this one. Here the only text lookup already uses Localization.Get, so nothing there needs to move. I should search the rest of the project for remaining SetActiveSelf calls on Game_Control members, so the class ends up uniform.

For testing, I'd pin down visible state after each path. After Tutorial_Step 7, the tutorial overlay is inactive and a fight has begun. A slot with a positive Timer_Restore shows its timer and hides its mana cost. Spending a craft point down to 1 shows the progress marker and hides the item marker. Bonus[4] at 1 or above hides both the plus icon and the max label. Calling StartGemIncrustation makes the three buttons active and marks only items that have a gem slot and are not themselves gems, plus equipped mercenary slots with gem sockets.